The annotation hit-testing code builds its results from bare numbers. It ORs 32, 17 and 16384 into an int, and it sizes the handle square with hard-coded 3s and 6s. That makes the logic hard to read and easy to get out of step with the handle drawing. Please express these in named terms without changing what hit tests return.

Today the fill hit test starts from int 32, ORs in 17 when AllowFlags includes Selected and 16384 when it includes Modifiable, then casts the result to HitFlag. The corner test places a square at ObjectRect.Left-3, Top-3 with width and height 6. The numbers carry no meaning on their own. The 3 and 6 also duplicate the handle size that the line-style annotation uses for both hit testing and PaintHandles, and that code is being moved to a shared HandleRadius. I keep the local variable typed as HitFlag from the start, using HitFlag.Select and HitFlag.Modify, so no cast is needed at the end. I leave 17 as an explicit cast because it mixes Move with a cursor code and has no single named member. The comment will say so. Still, I need to confirm that Select really is 32 and Modify is 16384 in the enum, and that HandleRadius is 3 and reachable from this class.

The other raw casts further down, such as 1344|flag and 323, stay as they are for now. Widening this cleanup would risk changing behaviour. A test should check that a fill hit returns exactly 32, 49, 16416 or 16433 depending on the allow flags. It should also check that a point 3 pixels from a corner hits while a point at Left+3 does not, since Contains excludes the right edge.